The export-to-Excel confirmation in the presence control scheduling form still refers to the old question icon identifier. Forms across the scheduling namespace are being moved to one common way of asking yes/no questions through NeoMessage. This form should use it too, so it stays consistent and builds against the current API.

After exporting the grid with neoUltraGrid1.ExportToExcel, the form asks whether to open the file. It does this with NeoMessage.Show, passing NeoUtils.NeoMessage.IconTypes.Question, the message PresenceControlForm_str_strExportToExcelMessage, YesNo buttons and Button1 as the default. It opens the file only when the answer is Yes. Other scheduling forms pass NeoMessage.MessageType.QUESTION or MessageType.Question for the same purpose, and they are being switched to NeoMessage.QUESTION_BOX. The IconTypes form here is the odd one out and probably no longer fits the unified API.

I only swap the first argument to NeoUtils.NeoMessage.QUESTION_BOX and keep the buttons, the default button and the DialogResult.Yes check as they are. Everything else in the call stays the same, so the export flow is unchanged. I still need to check that no other IconTypes uses are left in this file. A test should confirm the dialog still shows the question, and that only Yes leads to opening the exported file.